Long chat messages that wrap across lines are stored with a character repeated or lost. A wrapped continuation repeats one character. A notice carries a name but shows no "name : " prefix, so it loses characters. The board also never reaches the last slot of the history. Wrapped text should read back exactly, and every stored message should be reachable when scrolling.

When a message is too long, the wrap code keeps the first rememberTextLength characters on this line and calls InsertMessage with rememberText.Substring(rememberTextLength - 1) as the continuation. The stored chatMessageContent[0] does not match that split. For a text with no prefix it takes rememberTextLength characters, so the character at rememberTextLength - 1 sits in both parts. The branch also keys on name being empty. A notice has a name but no "name : " prefix, so its stored content has name.Length + 3 characters cut off. Testing whether rememberText equals content says directly whether a prefix exists, and the no-prefix case should end at rememberTextLength - 1, like the prefixed branch. Separately, the display loop stops at chatSize - 1, so the final history slot is never scanned.

A test should wrap a 230-character message from "Bob" and a notice. For each, joining textUse[7], [6] and [5] should rebuild the full line with no missing or repeated character. It should also check that a message in the last history slot still shows when the board is scrolled.